The rating selector is picked from a catalog's style flags, but the checks are tied to individual catalog editions, and some of the pairings are plainly wrong. A PACP 2024 catalog is scored with the DanDas selector, and a SABESP 2018 catalog gets the Medellin one. Every other catalog in a family falls through to the default. Each catalog should get the selector of the rating family it belongs to, in the same priority order as today. The mask-to-regex check must also build cleanly.

The factory method tests `catalogStyleFlags` against five edition flags in a fixed order. They are `PACPSolution`, `BR_SABESP_2018`, `PACPSolution2024`, `IN_TRACS` and `UK_WRC_WRAS`, and each one returns a family selector. The first match wins. This puts scoring for any catalog outside those five editions on whatever default follows. It also means `PACPSolution2024` lands on `DanDasRatingSelector` even though it is a PACP catalog. The cause is that the choice is keyed on which catalog a flag names, not on which rating family the catalog uses.

I don't want to keep adding edition flags to the chain, because every new catalog would need another branch here. Instead I'll test one type flag per family: `PACPType`, `MedellinType`, `DanDasType`, `AustraliaType` and `EnglishType`. I'll keep the order PACP, Medellin, DanDas, Australia, English, so a catalog carrying several type flags still resolves to the first one, as the comment says. The other work is probably in the flag enum and in whatever assigns flags to catalogs. Each catalog has to carry its family's type flag there, or it will silently drop to the default selector, so that mapping needs a check. Other code that tests the old edition flags for selector purposes also needs a look.

Separately, the pattern scan calls `ForEach` directly on `pattern`. That probably relies on a helper that no longer exists, so I'll call `ToList()` first and use the list's `ForEach`. The behaviour stays the same: any character that is not a letter, digit, '-' or '_' makes the mask a regex.

Tests should pin down each type flag mapping to its selector, the precedence when several flags are set, and "BAA" staying literal while "BA." becomes a pattern.